The invoice list popup filters its records with a bare magic number (SthEvrakCinsi == 3), and its row-tap handler carries throwaway temporaries that add nothing. Across the popup view models, readers have to guess what such numbers and short-lived variables mean. The list should say plainly that it shows purchase invoices, and the handler should read cleanly. Behaviour must stay exactly the same.

LoadFatura asks _stokharozetservcie for items where SthEvrakCinsi equals the literal 3, and the comment only repeats the number. Nothing in the line says what kind of document 3 is. The project already has the EvrakCinsi enum with an ALISFATURA member, so I compare against (int)EvrakCinsi.ALISFATURA and reword the comment to say purchase invoices. That only holds if ALISFATURA's underlying value really is 3, so I still need to check the enum definition before relying on it. The cast is required because SthEvrakCinsi is compared as an integer. It also has to stay usable inside the expression passed to GetItemsAsync, which probably gets translated by the storage layer.

In the tap handler I pattern-match args.RowData straight into model instead of copying it to item first. I also assign IndexOf directly to FtrModel.CaridovizSelectedIndex without the intermediate index. The -1 result for a currency missing from MyCariDovizList still flows through unchanged, and so does the ordering in which MySthOzet is assigned before the lookups. The sibling popups (shipment, collections, orders) get the same tidy-up and clearer names. A test should pin down that only purchase-invoice rows load, and that selecting a row whose currency isn't listed still leaves the picker at -1.